Two gaps in the UI test suite need closing. The test that opens an installation's connection step and backs out currently returns to the equipment list straight away. That leaves the background association work still talking to the board, so it can leak into the next test and make it flaky. The suite should let that work finish and the Bluetooth link drop before moving on. Separately, no test covers what happens when deleting a location the server no longer has. The user should stay on the location's detail page and see an error.

In the device-search test, after picking the found equipment the test only awaits the ConnectionStepPage appearing, presses Back and waits for AllEquipmentPage. The association runs as a separate job that connects to the board and checks its firmware, so the test goes back while that is still happening. The page is gone, but the BLE connection probably lingers in BleManager.Instance, which is shared, and the next test could find a connected device. I'll take the page's BindingContext as ConnectionStepViewModel. I'll wait until ShowNextButton is true, with a 30 timeout, which is the sign the connect-and-check step is done. After returning to the equipment list I'll wait until BleManager.Instance.ConnectedDevice is null, with a 20 timeout, so the test only ends once the board is disconnected. Adding a sleep would be fragile. Waiting on observable state through the existing Until helper fits the rest of the suite. This needs the AssociationProcess view-models namespace imported.

For the location case, I'll reuse the Detail/Locations helpers to open "Minimarket Brera". To simulate a concurrent delete, I'll remove Brera from Store.Locations before clicking DeleteButton. The test then waits for detail.ViewModel.HasError. It checks that the ErrorLabel reads "Error" and that Screen.CurrentPage is still a LocationsDetailPage, meaning no navigation back to the list on failure. Wrapping it in Restoring with Store.Locations puts the removed record back afterwards so the other tests still find Brera.

Whether the view model really sets HasError and keeps the page open on a failed delete still needs a look. This test is meant to pin that behaviour down.